Timed upgrades break outside the first airplane and when the upgrade window is reopened. The "in progress" state, completion and diamond speed-up are always read and written for airplane 1, so other airplanes never show or finish their upgrades properly. The duration of the next level can come from the wrong upgrade type. Closing and reopening the window while an upgrade runs takes the elapsed time off twice, so upgrades finish early. The restored "developing" look after a restart also disagrees with what clicking Upgrade shows. Upgrades should time correctly per airplane and survive window switches.

Right now `UpgradeAddCounter` asks `upgradeItem.isUpgrade(1, curUpgradeType, upgradeItem.lv + 1)` in several places: when it checks on enable, in the per-frame check that drives the countdown text, and in the recheck in `Update`. It also calls `RestoreUpgrade(1, …)` when the time runs out, both in `CheckPassedTime` and when `RestLifeTimer` drops to 1 or below. The first argument is a literal 1, but the saved level itself is keyed by `MainUIManager.airPlaneID + type`. The test prefs key "1MAINGUN1" looks like airplane, type and level joined together. So every airplane reads and clears airplane 1's in-progress flag. `UpgradeItem` has the same literal in its restore branch and in the diamond speed-up, and that file has to follow. Otherwise the item and the counter disagree about which airplane is upgrading.

The duration lookup has a related slip. When `lv < 30`, `TotalTimeForRestLife` comes from `upgradeItem.upgradesConfig.GetLVCfg(...)`, using the saved level under `airPlaneID + curUpgradeType`. At that point `curUpgradeType` is still this component's own serialized value, because it is copied from `upgradeItem` only further down. The config table belongs to the item, so the key should be the item's type too. I could move the copy up instead, but that reorders setup I haven't fully checked. Reading `upgradeItem.curUpgradeType` directly fixes the key and leaves the order alone.

The double counting comes from `OnDisable`. It saves `RestLifeTimer` and writes a fresh "DateOfExit" string to PlayerPrefs. The in-memory `DateOfExit` field probably keeps the older time. When the window comes back and `Update` rechecks, the elapsed time is probably measured from that stale start, so the seconds already taken off `RestLifeTimer` get taken off again. With 60 s left and a start 30 s back, a close-and-reopen can push the remainder to zero and finish the upgrade. The comment on the change says the pause path already moves the start time to now. Setting the field to `DateTime.Now.ToString()` in `OnDisable` makes disable behave the same way. I prefer that to clearing the saved timer or recomputing on enable, because it keeps one rule for "the app stopped watching this timer".

In `UpgradeItem`, the restore branch also has to match `ClickUpgrade`. The tier color should come from the level being built, `(int)(lv / 10f)`, not `(lv - 1) / 10`. When the marker index lands on 10, it should sit on the tenth bar, index 9, not jump back to the first bar. Otherwise a restart shows a different marker position than the click did for levels 9, 19 and 29, and a different color for levels 10 and 20.

Edge cases: past level 30 no next config is read, and that gate stays as it is. Airplane IDs are concatenated as strings, so the counter must pass exactly the same `MainUIManager.airPlaneID` the item uses, or the keys won't line up. The timer and date prefs are still keyed only by upgrade type, not by airplane, and I'm leaving that alone here.

A test should start from prefs with "1MAINGUN1" set to 1, "MAINGUNTimer" at 60 and "MAINGUNDateOfExit" 30 s in the past. It should open the upgrade window, switch away, and open it again. The developing text must still say "Upgrading", and "1MAINGUN" must not have been written, which shows the 30 s was counted once and the upgrade hasn't completed.